When a user copies a drawing selection that contains a part the copy code has no case for, the temporary XML writes that part as an empty UNKNOWN element carrying only a comment. A line copied after such a part must still arrive when pasted, as exactly one line with its points intact. Nothing checks this today, so a change in the paste reader could silently drop or misread the following line. I want a test that covers this copy-then-paste case.

The copy path, frmTree.CreateXML_Temp, writes a CADGROUPS_CAD_DATA root with a CADGROUPS element and a CAD_DATA element. Inside CAD_DATA, a part without its own case becomes an UNKNOWN element holding only a "Spezifische Daten" comment. The paste path, frmTree.PasteCAD_Daten, opens that file with IgnoreWhitespace and IgnoreComments and passes the reader to FileImportExport.PasteCAD_DATA. With comments ignored, UNKNOWN is a start tag followed at once by its end tag, but not a self-closing element. That is the risky spot. A reader that skips unknown elements by their IsEmptyElement flag, or that reads one node too far, could eat the LINE sibling or stop early. I have not confirmed how PasteCAD_DATA handles this, so I want a test to pin the behaviour down.

I build the file with XmlWriter, using the same indent settings the copy uses. I write the points through INI_FILE_HANDLING.Xml.WritePUNKT so the LINE body matches what real code emits, instead of typing XML by hand, which could drift from the real format. Then I read it back with the paste settings and call PasteCAD_DATA on a fresh drawing from NeueZeichnung. A throwaway SKALIEREN_SYMBOL_GROESSE is passed by ref.

The test checks three things. CAD_Daten_Count must be 1, so the unknown part adds nothing and the line is not doubled. Entry 1 must have Typ equal to KOSY_UTILS.Konstanten.Gerade. Its Gerade.P2.Y must be 40, which proves the second point was read and the parse did not misalign. The file goes into the test's temp dir, so the fixture's cleanup probably removes it. The test itself needs the System.Xml import.